Some helper objects used by this form's import and processing routines are never released once a routine finishes. One early-exit path also leaves its helper open. Each routine should release what it used, on both normal and early exits, so nothing stays held afterwards.

Right now the first routine runs its work, shows the final message through PathCollection.ExtractMethod with TemplateHelper.ExtractMethod(94069), and returns with this.o and vectorDesigner still active. The second routine ends after its message without releasing this.p. In the third routine, when this.p.ExtractMethod() compared against BookmarkEditor.ExtractMethod(13112) takes the early branch, it shows a message and returns with this.o still held. The el() method on these objects is probably their release or close step, but its name is unclear. Nothing in these routines calls it.

I'll call el() at the end of each routine for the objects it used, and before the message in the early-return branch. That fits the explicit style of the surrounding code. It still needs a look whether el() tolerates a second call, and whether exceptions thrown mid-routine leave anything open. Related cleanup in other files, such as disposing bitmaps and closing the registry key, goes with this. A test should check that after both normal completion and the early-return branch, the objects no longer hold their resources.